The graph drawing code in GraphControls.Model uses local variable names that say nothing about what the variables hold. In the hover-point drawing, the two string formats are called format1 and format2. In the curve sampling loop, the axis maxima are called pfval and currval. Readers have to trace each use to work out which is which. Rename these locals to say their role, without changing any rendering or behaviour.

In drawHoverPoint, one StringFormat is right-aligned (Far) and vertically centred. It lays out the actualY label, drawn to the left of the point at (-15, 0). The other is horizontally centred with Near line alignment, and it lays out the actualX label below the point at (0, 15). The names format1 and format2 hide this, so I'll call them formatY and formatX after the value each one labels. In the sampling loop, pfval and currval hold mainControl.MaxX and MaxY, and each falls back to 1 when it is zero. Naming them maxX and maxY makes the divide-by-zero guard and the scaling in y = expressionFunc(t * maxX) / maxY read directly.

This is a pure rename. The alignments, draw positions, Dispose calls, zero fallbacks and limit to [0, 1] all stay the same. I'm not touching the unrelated field named format, which drawHoverPoint passes to ToString. It may be worth a later look alongside the unused numberFormat parameter, but not in this rename. No new test is needed beyond confirming that the build passes and the existing rendering is unchanged.